The generated Ebx type classes carry EbxClassMeta and EbxFieldMeta attributes whose numeric arguments are all wrapped in explicit casts such as (ushort), (byte) and (ushort)0. This casting is repeated on every field of every class. It hides the real values, which are type codes, alignments, sizes and offsets, and makes the files harder to read, review and compare. The wanted outcome is that these attributes show plain numeric literals everywhere. The values and the runtime meaning must stay exactly the same.

Right now each class such as playball is tagged with EbxClassMeta((ushort)49, (byte)8, (ushort)32, ...). Each property carries EbxFieldMeta((ushort)24883, 32u, null, false, (ushort)0) or a similar form. The offset argument is already written as a uint literal like 32u or 36u, and the min_fumbles class uses a bare 32. So the casts are only on the arguments typed ushort or byte. C# converts a constant int literal to ushort or byte implicitly when the value fits in range. The largest value here is 24883, which fits in ushort, and 49, 8, 24, 32, 88, 104 and 0 all fit in byte or ushort. The casts therefore add nothing except noise.

I could keep the casts and only reformat, or change the attribute constructors to take int. Changing the constructor signatures would touch the attribute definitions and every reader of those properties, which is a larger and riskier change. Dropping the casts at the call sites keeps the compiled metadata identical. Each literal still binds to the same ushort or byte parameter, so overload resolution should not change. I should still check that no EbxClassMeta or EbxFieldMeta overload takes int parameters, because one could otherwise capture the bare literals. I also leave the u suffixes on offsets as they are.

The same edit has to reach every generated type whose EbxClassMeta names FootballAttribsysShared. That includes files under both the FrostySdk.Ebx and Sdk.Ebx namespaces, such as wraps and player_traits, where the list fields pass 24883 as the last argument. A useful test builds the SDK and reflects over a few types. It should check that the class-meta and field-meta values, including offset and the array-type code, match the expected numbers, and that reading and writing an asset still works.